Callers of the centre-screen tip helper, Client.DoTishiCentre, and of the login-award tooltip helper, Client.DoLoginAwardToolTips, must always pass a colour or an offset, even when they want the plain default. This makes simple calls noisy and breaks call sites that pass only the text, or only the content and position. Both helpers should accept the shorter calls and fall back to a neutral default.

Right now DoTishiCentre takes a textid, the text and a color, and all three are required. It then forwards them to TishiCentreDisplay if anyone is subscribed. DoLoginAwardToolTips works the same way with content, postion and offset, forwarding to LoginAwardToolTips. Call sites that only care about the message, or only the content and position, probably fail to compile or have to spell out a dummy value. I could add overloads, but that would double the static entry points on an already very large partial Client class. Optional parameters keep one method each, so I'm giving color a default of 0 and offset a default of 0f. The trailing parameter is the only one I'm changing, which keeps the order valid, and calls that already pass the argument behave exactly as before.

The null checks on the events stay as they are, so a broadcast with no listeners still does nothing. I should look over the subscribers to confirm that colour 0 and offset 0 mean "default" to them. A test should check that the two-argument calls reach the handler with 0 and 0f, and that explicit values still pass through unchanged.